The paged list queries, including the order list here filtered by BuyName and AcceptTime and the task list filtered by GoodsName and CreateTime, build their filter clause through a helper that is separate from the paging code. Filtering should be built in one place, next to paging, and the lists should keep filtering as they do now.

This order list query wraps its joins in a subquery T and then appends the result of DicWhere.Build(filter, "AcceptTime", param, "BuyName"), before GetListPageByDynamic pages it. The paging helper class already has TimeWhere, which puts StartTime/EndTime onto a time column. So I am giving that class a Where method. It starts from " where 1=1". Every key other than StartTime and EndTime becomes a condition on the column of that name: a like for keys listed in likeKeys, an equality for the rest. Every key, the time keys included, is added to the DynamicParameters, with like values wrapped in %. TimeWhere is then appended for the given time column. Column names come from the dictionary keys, so the keys must stay code-supplied, as the summary comment says.

This call and the task list call switch over with the same arguments. I still need to check whether anything else calls DicWhere.Build before I retire it. I also need to check whether a null filter can arrive, since Where iterates the dictionary directly. Tests should cover three things: a partial BuyName match, an AcceptTime range, and an exact-match key, each returning the expected rows and count.